The fabric piece properties page cannot be used from the grading views. Its view model refers to project kinds, module types, knitting technologies, property keys and command options that do not exist in this project, so it does not build, and the fabric piece properties window that should host it cannot be offered. I want the view model to build against this project's own names and to keep its behaviour where an equivalent exists: setting gauge, distance, piece count and knitting technology, refreshing the page when those change, and following the selected size. Then users can edit a fabric piece's properties from grading.

The wrapper view model pairs each property setter with a call to StartBusiness and a key from TableItemRefFabricPieceProperties. A switch in the item-changed handler maps the same keys back to OnPropertyChanged calls. Here the keys are named NumberOfPiecesToBeKnitted, DistanceLeftRight, GaugeID, KnittingActionOrNeedleAction and PatternElement. The project's enum probably uses CountOfPiecesToKnit, DistanceOfShapePartsInNeedles, GaugeId, FillKnittingElementOrNeedleAction and FillPatternElement, so I rename both ends together. If I renamed only one end, a setter would start a business update that the page never reflects. The grading handler compares against SelectedShapeSizeDataViewModel, and I change that to GradingDataProperties.SelectedShapeSizeId. The body stays the same: it still reads SelectedShapeSizeDataViewModel from the grading data view model.

Several references have no counterpart here. KnittingTechnology offers AllNeedles, not BothBeds, and has no OnlyOneBed. The getter of IsKnittingTechnologyAllNeedles compares against AllNeedles. The setter sets AllNeedles for true, and for false it leaves the current technology as it is, because there is no one-bed value to assign. That gap should be raised with whoever owns the technology enum. It should not count as settled behaviour. ActionCommand has no onlyExecutableTransactionUnitActive parameter, so both start commands are built with the plain constructor. The ternary on IsDesign stays, so the grading start handler is still the one used. The bare Factory reference does not resolve, so I qualify it as ViewModel.Factory wherever it appears.

The project-kind test depends on Machine and Communi, which this project lacks. I make the condition always true, so the filling selector always uses ConstantId.FillingElementFolderId. For AllowedKnittingElementTypes, neither KnittingElements nor Firmware exists, so the list becomes empty. I still need to check in the selector helper whether an empty list means "allow everything" or "allow nothing". The second reading would leave the filling combo empty.

The row range mark code depends on ModuleTypes.CastoffModule and the KnittingBoth and KnittingOneBed region kinds. StartDataProperties also has no KnittingTechnology member. I keep that case label and both castoff branches as comments, which keeps the intent readable and keeps everything else compiling. Rebuilding them with guessed names would invent behaviour. I do not delete them outright either, because they record how regions were chosen from the technology. The effect needs stating. For a module-local start, RowRangeMarkTable is still taken, but no grouper is built, so the mark list ends up empty. For a filling element, the grouper stays null and the list is cleared. A start-element change still rebuilds marks through StartElementKeyOrId.

Alongside this, the properties window in the dialogs namespace constructs FabricPieceWrapperViewModel with the fabric piece and true, and cleans it up. That window needs the constructor and Cleanup to keep their signatures. The browse filter's translation key also needs a holder in this namespace.

A test should set CountOfPiecesToKnit, Distance and GaugeId, then confirm the matching property-change notifications. Distance should raise both Distance and IsUnevenNumberedWidth. The test should toggle IsKnittingTechnologyAllNeedles and check the stored value. It should change the selected shape size and check that CurrentSingleShapeDataViewModel follows. It should also confirm that ChangeStartCommand executes the grading start handler, and that the marks list is empty for a module-local start.